The help window does not work well when the game runs outside Windows or under automated UI tests. Its pictures are built from a base-directory path joined with backslash separators. Backslashes are not path separators on non-Windows file systems, so the pictures are probably not found there. The Exit button also tears the form down directly instead of closing it, which does not sit well when the window is shown modally. Help pictures should load on any platform, and Exit should end the dialog the way a user closing it would.

When frmHelp shows a picture, it joins AppDomain.CurrentDomain.BaseDirectory with relative strings such as "TXT\INTRO1.JPG", "TXT\MISSION.JPG", "TXT\NAVIGATION.JPG" and "TXT\GUI1.JPG" through "GUI6.JPG". Which picture it picks depends on the selected topic and on the mintPic counter. On Windows this works because the base directory ends in a separator and the backslash is a separator too. On a file system where only the forward slash separates paths, the backslash becomes part of the file name, so the Bitmap constructor gets a path that does not exist. A missing file makes the Bitmap constructor throw. btnExit_Click calls Me.Dispose() rather than closing the form.

I want every help path to look like "/TXT/INTRO1.JPG": a leading forward slash, then forward slashes throughout. The folder and file names stay in upper case as they are now, and that matters on case-sensitive systems. The leading slash means the path joins correctly whether or not BaseDirectory ends in a separator. Windows accepts a forward slash and a doubled separator, so the usual install should keep working. I could build the paths with Path.Combine, which would be tidier. But frmMain builds "/PIC/PANEL3-..." and "/PIC/MAINBACK..." paths by plain concatenation, and frmLicense now asks for "/TXT/Freeware.rtf". I'd rather keep one convention across the forms than make this file the odd one out.

For Exit, Me.Close() is the better fit. Calling Dispose from inside the form's own click handler destroys the window while the click is still being handled. If the form was opened with ShowDialog, the modal loop also ends abruptly. Close raises the normal closing events and lets ShowDialog return cleanly to the caller. The same swap applies in frmLicense, frmSay and frmInput, and their pstrResponse assignments come before the call as they do now. Whether each caller disposes the dialog after ShowDialog still needs a look, because Close on a modal form only hides it. The test harness disposes any forms still open at the end of a run, but production callers may need a Using block or an explicit Dispose.

Edge cases: the GUI topic cycles through six pictures and the others show one or two. Every one of those file names has to exist under TXT in the output directory, including on case-sensitive file systems, or that step throws. The new paths depend on the folder being spelled TXT exactly. Someone should check that the build copies the folder under that name.

A test should run under the UI harness. It should open the help form, step through each topic and every picture in the GUI cycle, and assert that picHelp.Image is set without an exception. It should then click Exit and check that the modal dialog returns and that no dialog answers are left unused or unanswered. A similar test for frmMain's level backgrounds and the license text would cover the other path changes.